When the game asks for a rewarded video or an interstitial, the only thing that happens is an analytics event for the click. No ad ever plays. Callers never learn whether the ad became ready, was finished, skipped, dismissed, or failed, so they cannot grant rewards or move on.

Right now `ShowRewardedVideo` and `LoadInterstitialVideo` only call `Analytics.Singleton.TrackAdClicked` with `_analyticsNamePrefix` and then return. The ad network is never contacted, so the `OnReady`, `OnComplete`, `OnIncomplete`, `OnDismiss` and `OnError` handlers this class offers can never fire. I'll keep the click tracking and then hand the ad unit id to the `AdNetwork` API from the `Ads` namespace. I'll give both calls one shared answer method that maps each `AdEvent` to the matching handler and invokes it with `this`.

Any event I don't recognise goes to `OnError`, so a new or unexpected event still shows up as a failure rather than being dropped. The handlers may be unset, so I invoke them with `?.`. It's a little odd that `LoadInterstitialVideo` shows rather than loads, but I'll keep its name so callers don't break. Two things still need a check: that `AdNetwork`'s callback signature really takes an `AdEvent`, and whether answers arrive off the main thread. A test should confirm that each event reaches exactly its own handler, that an unknown event reaches `OnError`, and that a missing handler doesn't throw.